The collection test in Security.Tests seeds the instance folder's MA servers config with a hand-written "<MAServers/>" placeholder, which looks nothing like the real file shipped with the build. It should use the real no-managed-targets config from the build output. It should also check that this file arrives in the produced zip with its real content, so a wrong or missing entry gets caught.

The test sets up a fake instance folder. It writes an agent setting through XMLIO, writes log and bookmark files, and writes "VVAULTAUDITMAServers.config" with the literal text "<MAServers/>". It then reads the resulting zip and asserts on the entry list and on the contents of several entries: error.txt, the agent log, System.evtx and ComputerInfo.txt. Nothing checks what ended up in the MA servers config entry. The placeholder is probably not the real format either, so the test never exercises a realistic file. I'll copy the file the build places next to the test binaries instead, using Bin and RootFolderSetting.MAServersFileName so the name stays in one place. A short comment will note that this is the build's config with no managed targets.

I prefer copying the file over hand-writing a fuller XML string. A hand-written string could drift from the shipped format, while the copied file tracks whatever the build produces. This does depend on the file actually being present in Bin, which I should confirm in the project's copy settings. Then I'll assert that the zip entry named "VVAULTAUDITMAServers.config" contains "<MASetting>". That pins down that the real config is carried into the archive. I'm checking for that element on the assumption that the shipped file contains it, so I should open the build's copy and confirm. The expected entry list and the other assertions stay as they are.